The navigation menu misbehaves when sign-in state changes away from the UI thread. Once the session is kept alive or ended in the background, for example on expiry, the menu's enabled items and its change notification are updated from whatever thread raised the event. A WPF-bound menu must not be touched that way. The menu should refresh reliably however the sign-in state changes. Separately, "Web Reports" is buried inside a reports group even though it is its own destination. It should appear as a top-level entry next to Samples and AI Assistant.

Today the constructor of NavigationService builds the structure, applies access, loads pins, and subscribes to _authService.AuthenticationStateChanged. The handler calls ApplyAccess and raises PropertyChanged for NavigationStructure directly, on the raising thread. That was harmless while state changes came only from the login flow on the UI thread. The authentication service is now gaining a periodic heartbeat that can apply new permissions or terminate the session, probably from a timer or continuation thread. ApplyAccess flips enabled flags on items the menu is bound to, and the property notification reaches WPF bindings, so both need to happen on the thread that owns them.

I will capture SynchronizationContext.Current in the constructor, since the service is built on the UI thread, and move the ApplyAccess-plus-notification pair into a small RefreshAccess method. The handler runs it inline when no context was captured or when it is already on that context. Otherwise it marshals through the captured context. I use Send rather than Post so that when the auth event returns, the menu already reflects the new entitlements. Callers such as a session-ended flow that goes on to show the login screen then never see a stale menu. The cost is that Send blocks the raising thread. If the UI thread were ever synchronously waiting on that same background work, it would deadlock. Those call paths still need a look. The null-context branch keeps construction in tests or on non-UI threads working as before.

The menu move is small. The "EomReports" Report entry with its "Web" icon leaves the reports group and becomes a top-level entry after Samples and before AI Assistant. Because a group is enabled while any of its items is, that group's enabled state no longer depends on the EomReports licence. Pins keyed by report name should be unaffected, but how pins resolve items deserves a check.

Tests should raise AuthenticationStateChanged from a background thread with a captured test context. They should assert that ApplyAccess's effects and the NavigationStructure notification happen on that context. With no context, everything should run inline. They should also assert that Web Reports sits at the top level in the expected position.